When saving wound photos, the app reports them as saved even if the server fails to turn the uploaded drafts into a multimedia document. The user is misled into thinking the photo is stored. The save result should count such photos as not saved.

Right now the repository's FinalizeDraftDocumentsAsync is async void. The view model fires it off without awaiting, so the toast and the closing of the screen go ahead before finalization finishes. Any exception is only written to debug output. So even when the conversion call fails, the photos that uploaded are still counted as saved. I'll make the method return Task<bool> and change the interface to match. It returns false when the service caller ends with a LastKnownError or throws. The view model then awaits it with the activity indicator, and on false it moves countUploaded into countFailed. Keeping it fire-and-forget and posting a late second toast is the other option, but that would contradict a message already shown.

Finalization covers all the drafts at once, so a failure marks every uploaded photo as failed. The test takes one photo, turns the server off only around Save, and restores it in a finally block. It asserts that the toast reads "1 photo(s) could not be saved." and "0 photo(s) saved."